The NPC controller's initialization routine builds its startup log in a local string with a meaningless one-letter name, `a`. This makes the method harder to read and maintain. Give that local a name that says what it holds, with no change in behavior. The same cleanup is happening in other scripts that have vague local and field names.

Right now the init method in NPCController declares `string a`, seeds it with "Initializing NPC Controller", and appends progress notes to it as it goes. One note says it is attempting to initialize. Then it adds either the note that a save state was detected or the note that a new patrol state is being set up, depending on `GameSave.Current.NPC_HasAIState`. It passes the result to `Log.Message` and finally resets it to `string.Empty` before returning true. Nothing is wrong with that logic. The only problem is that `a` tells a reader nothing, so I'm renaming it to `initLog` everywhere it appears.

This is purely a rename of a local, so no callers, serialized fields or save data are affected. The log text stays byte-for-byte the same. The trailing reset to empty looks pointless, but I'm leaving it alone to keep this change behavior-neutral. The stray semicolon after the else block stays for the same reason. A test only needs to confirm that the logged message text is identical in both the save-state branch and the new-patrol branch.